The advance file name length is hard-coded as 32 in two places: once where the name buffer is allocated on reset and once where the stored name is compared to detect unsaved changes. These should come from one shared maximum length so they cannot drift apart.

Right now the reset path allocates S_AdvanceName.file_name as a new 32-byte array, and the change-detection method calls UINTCompare(m_read_file_name, S_AdvanceName.file_name, 32). The comment next to the allocation even points out that the 32 must match the length UINTCompare uses. If someone changes the name length in one spot and not the other, the comparison could read past the buffer or skip bytes, and the dirty check would give wrong answers.

I'll use S_AdvanceName.AdvanceName_LengthMax in both places. It probably already exists beside file_name, but I still need to check that it is defined there and equals 32, so behaviour stays the same. I also need to see how m_read_file_name is sized. It has to be at least that long, or UINTCompare could overrun it. A test should reset the settings, confirm the buffer length equals the constant, and check that a one-byte name difference near the end of the buffer still marks the state as changed.